After a report is published, the tool always says the RDL file "has been created and published", even when the report's data source credentials could not be stored on the server. Users then get a report that cannot run. The tool should report that partial failure clearly.

Once publishing succeeds, the code resets the cursor and shows the success message with no condition. The outcome of the credential-storing step is ignored. I will capture that outcome, probably as a boolean `success` set where the credentials are saved. I will show the success text only when it is true, and otherwise show an error box. I am not sending the failure to the existing "could not be published" branch, because that would be false: the report is on the server, and only its credentials are missing. The message has to say exactly that. Tests should pin both texts, the unchanged success message and the new error with its "Error" caption.

While I'm here, the parameters dialog `fParameters` is shown modally and never disposed. A form shown as a dialog is not freed on Close, so every added parameter leaves one behind. I will dispose it after `AddParameter` has read its controls, not before. Disposing on every path also covers the cancel case, where `bOK` stays false. That matters now that the dialog's OK handler sets `bOK` only for a non-blank prompt.